Every popup that starts a Facebook login saves the current music and SFX mute state into fields called m_MusicWasActive and m_SFXWasActive. It then mutes both, and restores them when the login sequence completes. The names say "active", but the fields actually hold whether each channel was muted. That inverted meaning invites someone to "fix" the restore logic the wrong way. The names should state what they hold in EventChallengePopup and in every other popup that repeats this pattern.

In EventChallengePopup, just before calling LoginSequence, the code copies GameplayManager's MusicMuted and SfxMuted into m_MusicWasActive and m_SFXWasActive and forces both to true. OnLoginSequenceCompleted then assigns those fields straight back to MusicMuted and SfxMuted. The behaviour is correct: the stored value is the mute flag, and it is restored as the mute flag. The only problem is the name. "WasActive" reads as the opposite of "muted", so a reader could reasonably think the restore should be negated. Inverting the stored value to fit the name would also work, but it would add a negation on both save and restore for no gain. Renaming to m_MusicWasMuted and m_SFXWasMuted makes the field mirror the property it caches, and the assignments read as plain save and restore.

The same copy-and-restore pattern, with the same misleading names, appears in HudWindow, TutorialEventResultPopup, EventContinuePopup, EventResultPopup, OutOfLivesPopup and PausePopup. I want all of them renamed together so the naming stays consistent. These are private fields, and none of them carries SerializeField, so no serialized scene or prefab data should depend on the old names. No logic changes. A useful check is still that muting music beforehand and then completing a login, connected or not, leaves music muted, and that an unmuted channel comes back unmuted.